Saving a supplier GRV credit note while the workstation runs a comma-decimal culture such as German writes a broken purchasecredit row. The subtotal, total and VAT go into the INSERT as on-screen text, so "12,5" becomes two SQL values and the save fails or stores the wrong amounts. Credit notes should save correctly whatever the regional settings.

The credit note save in the Creditors code builds the purchasecredit INSERT by joining strings. The PurchaseCredit_SubTotal, PurchaseCredit_Total and PurchaseCredit_Vat values come straight from mSubTot.Text, mTot.Text and mVat.Text. Those boxes show numbers in the current culture, so under de-DE a subtotal of 12.5 reads "12,5". In the VALUES list that comma splits one amount into two, which shifts every later column or breaks the statement. My fix is to parse each text with Convert.ToDouble, which reads it in the current culture and gives the real number, and then write it with ToString(CultureInfo.InvariantCulture) so MySQL always gets a dot. Changing only those three values keeps the fix small. I also considered making the whole INSERT parameterised, which would be cleaner, but that is a bigger rewrite of this string-built statement. Other monetary fields and other save paths in the same form probably need the same check.

The test should mirror the existing creditor-payment comma-culture test. It sets up a supplier with client, clientdata and clientphoto rows and reloads clients. Under de-DE it enters a line priced 12.5, runs Calc, answers the prompts from bPrint_Click, and restores the culture in a finally block. It then asserts that PurchaseCredit_SubTotal reads back as "12.5". A value with cents is the case that shows the bug, because a whole-number amount would not contain a decimal separator.